ToCommandLineArgs doubles every backslash in a value. When the launched process reads its command line by the usual Windows rules, a value like AB CD\1 comes back with two backslashes, so arguments do not survive the round trip. Backslashes should stay literal unless a quote follows them.

Right now the quoting routine escapes both '"' and '\\' by putting a backslash before them. Under the standard Windows argument rules, backslashes are literal unless a double quote follows them. So "AB CD\\1" parses back as AB CD\\1 rather than AB CD\1. The fix is to track how many backslashes come right before the current character. At a quote, I add that many again plus one, which doubles the run and escapes the quote. When the value gets wrapped in quotes, the trailing run also has to be doubled before the closing quote, or it would escape that quote. Any other backslash passes through unchanged.

The test expectation for /activationCode changes to a single backslash inside the quotes, while the parsed ActivationCode stays AB CD\1. It would probably be worth also covering a backslash just before a quote and a trailing backslash in a quoted value.